The installer tests that drive a real SetupForm are unreliable on Mono. Each test runs the wizard on its own fresh STA thread. Only the first test can count on the install's background work reporting completion back to the form. Later tests can hang or never see the finished page. Cleanup is also incomplete: removing an install clears the uninstaller's leftovers and some registry keys, but the temporary folder each test installs into stays on disk. Every wizard test should see its background work complete no matter how many ran before it. Each test should also leave no temp folder behind.

Today Wizard.Run starts a new STA thread for every call. It runs the body there, joins the thread, and rethrows any captured exception with ExceptionDispatchInfo. That matches what Program.Main's [STAThread] gives a real run. The trouble is Mono's WindowsFormsSynchronizationContext: it posts to whichever thread first used it. After the first test's thread is gone, a BackgroundWorker started on a later test thread sends its RunWorkerCompleted toward a thread that no longer pumps. The completion never reaches the form that is waiting for it.

A per-test thread can't fix that, so I'll keep one UI thread for the life of the test run. A static constructor starts a background STA thread that consumes a static BlockingCollection of actions. Run queues the body onto it, waits on a ManualResetEventSlim that the queued action sets in a finally block, and then rethrows the captured error as before. Making the thread a background thread lets the test host exit without shutting it down explicitly. Queuing also means tests that call Run in parallel are serialized on the one thread. That is probably what's wanted anyway, since they share the registry. One edge case: if a body never returns, Run waits forever and every later test is stuck behind it. The old Join had the same exposure.

For cleanup, RemoveInstall takes the install folder. The new tests build it as a unique "garvidor-" plus Guid folder under the temp path, with a Garvidor child. After DeepClean and the registry deletions, RemoveInstall deletes the parent of that folder recursively, but only if the parent exists. That check covers a test that fails before anything was extracted. Because it deletes the parent, callers must pass a folder whose parent belongs to the test alone. Every existing caller of the parameterless RemoveInstall has to pass its folder now, and the callers still need a look.

The tests that matter run more than one wizard session in a single process: a fresh install, then a repair that reopens the wizard. The second session's background completion has to arrive, and the repair has to restore the changed viewer. A fresh install should still show chkLaunchApp and register the expected paths. Cleanup should leave no garvidor temp folder behind.